Several test classes each carry their own private copies of the same helpers: starting a new game, opening a main-menu entry and its submenu, tapping a touch area, closing queued windows and reading the top window type. The copies have already drifted. They open menus differently, use different default birthdays, and fail in different ways when a touch area is missing. I want one shared, consistent way for tests to reach the game screen and drive menus and taps. Each test file should drop its duplicate and keep testing the same behaviour.

In this settings/system test class, `NewGame` creates a `GameDriver`, goes to the title, and calls `NewGame(name, false, 4, 0)`, so the player is male with a birthday of April 0. It then runs two frames. `OpenMenu` does not walk the main menu. It writes `EventWindow.menuMainFocus_ = entry` directly, then presses MENU and SELECT, presses DOWN `sub` times, and presses SELECT. `TapArea` looks up the area with LINQ `First`, so a missing area throws a bare `InvalidOperationException` and says nothing about the screen. Other test classes hold near-identical copies with different details: female with April 1, male with May 1, a `Menu` that first closes windows and then presses DOWN to the row, and a `TopType` that would crash when nothing is queued.

The root problem is duplication. Each copy encodes its own guess about how to get into the game and how to open a menu, so a fix in one class never reaches the others. The right home for these helpers is `GameDriver`, which already owns the key, frame and tap primitives and the new-game flow. I'm adding a static game-start helper with named, defaulted parameters for name, sex, month and day, plus instance `Menu`, `TapArea`, `CloseWindows` and `TopType`. I'm not keeping a shared base class of static helpers. Putting them on the driver reads naturally at call sites, as `game.Menu(4, 1)`, and keeps the state in one object.

For `Menu` I'm taking the variant that closes windows, resets the focus to 0 and presses DOWN `row` times. Forcing `menuMainFocus_` to the target skips the real navigation, and it leaves whatever window is already open in the way. The closing step asserts that the queue ends empty, so a stuck window fails loudly instead of silently swallowing the menu keys. The final SELECT on the submenu waits a few frames, which gives windows such as the ranking request time to appear before `Shows` is checked. `TapArea` now asserts the area is non-null before parsing, which gives a readable failure.

Edge cases in this file need care. The shared starter defaults to female, so every call here has to pass `female: false` to keep the player as before. The day changes from 0 to 1, because the shared default is 1. I don't expect any assertion here to depend on the birthday, but I'll confirm that the volume, end-game, ranking, lineup, dialog and plugin tests don't. The ranking test opens the menu twice. The second time, the ranking window may still be up after the SELECT, and the new `Menu` closes it first, which the old `OpenMenu` never did. In the end-game test the "no" path asserts an empty queue before the second `Menu` call, so the closing step is a no-op there.

The other test classes are moving to the same helpers: the window/menu class with `month: 5`, and the shop/action class with defaults. The shared new-game flow also gains checks that the sex and path-choice screens actually appear. That makes setup failures point at the right step. In this file the `bririlin.unity.surface`, `main` and `resource` usings become unused, since `TouchManager` and `EventWindow` are no longer referenced here. `resource.Player` and `mySystem.resource.SoundManager` are already written fully qualified. I still need to check whether `System.Linq` is used anywhere else in the file.

There are no new behaviours to test. The existing assertions are the tests: the menus show "ｹﾞｰﾑｽﾋﾟｰﾄﾞ", "ゲームを終了します" and the ranking lines, the volume setting goes to 4, and the game ends on yes. They should pass unchanged through the shared helpers, which shows that the row/sub indices mean the same thing under key navigation.